A JSON number's string form depends on the current culture and can drop digits, so a value may not read back the same. Turning a JSON object with a repeated key into a dictionary throws. Numbers should round-trip exactly under any culture, and repeated keys should not fail.

JsonNumber.ToString calls Value.ToString() with no format and no culture. Under a culture like de-DE the decimal separator becomes a comma, and the default format can drop the last significant digits of a double (Value is probably a double). The generator in another file has the same weakness: it passes the invariant culture but still uses the default format. I will use the "R" format with CultureInfo.InvariantCulture in both places so text and serialized output agree and parse back to the same bits.

JsonObject's DirectValue builds a Dictionary by calling Add for each entry in _members. If _members can hold the same key twice, which seems likely if the parser keeps every pair, Add throws ArgumentException. Assigning through the indexer avoids that and keeps the last value, which is what most JSON readers do. Tests should check that 0.1 plus 0.2 survives ToString and parse under a comma-decimal culture, and that an object with a repeated key gives the last value from DirectValue.